The view models in the maintenance app give local delegates and loop variables vague names such as `action`, `r`, `wr`, `im`, `i`, `it`. In the history list, one delegate named `action` is reused for both the "other" and "my" lists. Readers cannot tell at a glance what each one does. Names should say what each thing is, with behaviour unchanged.

In the history list refresh, a single local `System.Action<string>` called `action` is built twice. First it opens `HistoryDetailViewModel` with `my = false` and is handed to every `HistoryEntity` for `OtherHistoryItems`. Then it is reassigned with `my = true` for `MyHistoryItems`. The name says nothing about what the callback does. That matters more here because the variable is reassigned midway, so a reader has to track which value each loop sees. I'm renaming it to `showDetail` and keeping the reassignment. Splitting it into two separate delegates would also read well, but it goes beyond a pure rename, and the `my` flag is already explained by the comment above it.

The same naming problem appears in sibling view models. There is a local function `Action()` that actually stops something, becoming `Stop`. There are lambdas `r` and `wr` that load data, each becoming `load`. A `variantList` that holds DMS results becomes `dmsList`. And `im`/`i`/`item`/`it` become `workingDms`, `element`, `dms`, `priority` and `variant`. Every call site of each renamed local has to be updated with it, including `Stop()` and `load()`. Nothing observable changes, so no new test is needed. Existing tests should still pass, especially the ones checking that a row's callback opens the detail view with the correct `my` flag for each list.